When a section object's entities are resolved from DXF or DWG references, the resolved objects should be put into its section geometry collection only when they really are the expected geometry type. Null references and references of the wrong type should be skipped, not added. The default group-code path should also go through the shared common-group reader.

Right now both `OnDxfSectionEntityResolved` and `OnDwgSectionEntityResolved` pass the reference to `sectionGeometry_.AddResolved`. The generic collection is gaining an `AddReference( DxfObjectReference )` method. It takes null for a null reference, casts `reference.Value` with `as T`, and calls `Add` only when the cast succeeds. With that in place, the collection itself does the type check and the null check, and each callback does not have to repeat them. I'll switch both callbacks to `AddReference`. I'm not adding casting code in this class, because the collection knows its own `T`. Whether `AddResolved` still has other callers, or can be removed, still needs a look.

In the read method, the `default` branch currently returns `HandlePropertyDxfCode`. I'll route it through `TryReadCommonGroup` instead so unknown codes reach the shared handling. The reader-advance contract in the comment, where returning true means the caller doesn't advance again, has to keep holding for that helper.

Tests should cover three cases for both DXF and DWG: a reference to the right geometry type is added, a reference to the wrong type is ignored, and a null reference is ignored without throwing. A read test should check that an unhandled group code still reaches the common handling.